Fuel pickups and clouds show up too often during a round, which makes the game too easy and the sky crowded. The first fuel should come later and fuel should come less often. Clouds should be sparser, and they should stay sparse as the rounds go on.

Today the test scene builder in Scenes sets its own spawn pacing: CreatingFuelInterval 8, CreatingCloudInitInterval 10 and CreatingCloudMinInterval 6. So the round-rules test expects fuel at multiples of 8 and clouds at multiples of 10, and it expects CreatingCloudInterval to reach 7 after the staged turns. I want the slower pacing to be what the game itself does. I also don't want the scene builder to hide the real values, so I'll drop those overrides and let the game's own values apply. I'll still check where the intervals end up being set.

Over moved-obstacle counts 0 to 60, the test should pin fuel at exactly 12, 24 and 36, clouds at 20, 40 and 60, and CreatingCloudInterval at 17 after the turns. FuelCreationMargin stays 0.2. Fuel now spawns less often, so the charge test should stop forcing CreateFuel. Instead it should wait for a real pfFuel to move near the player. I'd also like the boost test to check that the balloon sprite visibly rises, which means the host's screen dump needs to list the sprites in view.